The editor code that reads list-typed properties fails on .NET Core. It looks up the element count and each element through reflection-based member invocation, which is probably unsupported or unreliable there. Collections should be read directly, so that list properties display and compare correctly under .NET Core.

Right now, for a list-typed property, the code gets the value with propInfo.GetValue and then calls PropertyType.InvokeMember with BindingFlags.GetProperty to read "Count". It also calls InvokeMember with BindingFlags.InvokeMethod to call "get_Item" with the index j. Type.InvokeMember is probably missing or restricted on the .NET Core surface this namespace targets. In any case, invoking by string name is fragile. Casting the value to the non-generic IList and using Count and the indexer is simpler and works across frameworks.

The cast assumes the property's runtime value implements IList. List<T> and arrays do, but a type that only implements IList<T> or ICollection<T> would throw InvalidCastException. The count read sits inside a try/catch, so there a bad cast is caught. Whether the element read is protected the same way still needs a look. A null value passes the cast but then throws on Count or the indexer. The args array becomes unused and can probably go. A test should cover a List<T> property, including null elements, which return false, and a non-IList value.